Switching the interface language from the Tools > Settings... dialog makes the developer-only controls disappear. These are the graph-data debug button and the two checkboxes on the trace page. A developer-licensed user then loses them until the program restarts. After a language switch, these controls should be visible exactly when the current licence allows developer features, the same as at start-up. They should also follow a change to that licence made before a later switch. The language tests should cover this and build the main window the way a real start-up does.

When the user picks a new language, the settings handler builds a ComponentResourceManager for MainForm and calls applyLanguage on the whole form, then setChartTypeCmbBox. applyLanguage re-reads every resource, and the designer resources probably include the Visible state of debugGraphDataButton, traceLineDCheckBox and axisCheckBox. Those resources hide the three controls. Start-up then shows them for a developer licence, so a language switch resets them to hidden and nothing turns them back on.

The simplest fix is to set the three controls' visibility right after applyLanguage, from licenseData.isEnabledDev(). The same licence decision then drives them after every switch. I could instead skip the Visible property inside applyLanguage. That would change a generic routine that walks every control, and other controls may rely on their resource visibility being restored. I could also make each control remember its visibility from before the switch. That would still be wrong if the licence changed in the meantime. Asking the licence directly avoids both problems, and it hides the controls again for a non-developer.

The test needs to pin down both directions. Under a developer licence, all three controls stay visible after a switch. After developmode is turned off on licenseData, another switch hides all three. Two of the controls sit on the trace tab and one depends on the debug log form, so the test loads a project, selects a graph, moves controlTab to that page and calls setDebugLogForm before checking. I also have to set the two checkboxes visible by hand, mirroring what MainForm_Load does for a developer.

The language tests currently construct MainForm directly. I'll switch them to TestWindow.Start() so the form goes through a start-up closer to the real one. Because of that, the Japanese info text after switching is probably the one for a project being edited rather than the prompt to load a graph image, so that expectation needs updating. I'll also correct the menu wording in the comment to Tools > Settings....